The reflection proxy classes wrap their inner results, such as Role and ContentType, by calling CreateProxy as an extension method on those values. Every such wrapper should call the factory's static CreateProxy explicitly, and each result should still be wrapped with the proxy's own factory.

Right now the Role and ContentType getters call CreateProxy on the inner value and pass this proxy's ProxyFactory property in. That relies on CreateProxy resolving as an extension method, and I am moving every proxy in this namespace to plain static calls on the ProxyFactory type. In this class there is a problem. The property is also named ProxyFactory, so an unqualified ProxyFactory.CreateProxy would bind to the instance property and not to the type. I therefore qualify the type with Sybase.Modeling.Garmeno.Reflection.Internal and keep passing the property as the second argument, so the factory that gets used stays the same.

The same rewrite applies to the sibling proxies: the typed-property and operation proxies with Type, Parameters and ReturnType, and TypeProxy with its one-argument calls. One helper also needs explicit IType and INamed casts to read UniqueId and Name. The overload that gets picked for the static types of Role and ContentType still needs a look. A test should check that both getters return proxies built with this instance's factory, and that IsBrowsable still sees the wrapped content type.